The Android backup-and-restore service does not compile cleanly against the current project layout. Its event-aggregator field uses a type from the framework layer, and it imports namespaces it does not need. It should build using the Foundation event-aggregator contract, so the service container can create it.

The AndroidBackupAndRestoreService holds its aggregator as CYSAREX.Framework.Core.IEventAggregator. The sibling Android device service already imports CYSAREX.Foundation and is being cleaned of its CYSAREX.Framework.Core import. That points to the Foundation contract being the one the service layer should depend on. Nearby services share this aggregator, so it makes sense for them to agree on the type. The file also imports AppDataRestore and CYSAREX.Foundation.Data.Platform, which look unused here. My plan is to switch the field to CYSAREX.Foundation.IEventAggregator and drop those two usings. I won't add an alias or keep the Framework reference around.

The service context will now build this service lazily through a getter and pass itself in. So the constructor and wherever the field gets its value need checking. They should hand over a Foundation aggregator, probably from the ApplicationContext. A Framework one would break the build there. The subscribe and publish calls should work unchanged if both interfaces have the same shape, but that still needs a check. The main proof is that the project builds. A useful test would resolve the service through the context getter, confirm the same instance comes back each time, and confirm it receives an AndroidDevice message through the aggregator.